Several local variables have names that mislead readers. In the specific-date extraction completion handler, the list of signal-label rows held back for review is named as if it were a "spare" load, when it is really the review-waiting set. Rename these variables to say what they hold, with no change in behavior, so the review-gate flow is easier to follow and maintain.

In the BeginInvoke callback, when 검수게이트ON is set, 적재 is split in two. Rows whose label passes 특정일자신호라벨 go into 예비적재 and are handed to 검수큐등록_특정일자. The rest become 메인적재 and go to the grid. The name 예비적재 ("spare load") collides with 예비ts, which feeds the count label with different data. A reader could easily think the two are related. I'm renaming it 검수대기적재 because it holds exactly the rows waiting in the review queue. It stays null when the gate is off, and that null check still decides whether the queue is registered at all.

Neighbouring code gets the same treatment. 추출차단시각 actually holds a minimum bar count, so it becomes 분봉최소봉수. 상향제거 becomes 버림회차코드, 최조 becomes 최초등록, and the misnamed hours becomes intervalMinutes. Every rename has to cover every use, or the build breaks. Logic, conditions and values stay identical, so there is no new behavior to test. A build plus a quick check is enough: with the gate on, signal rows should still reach the review queue, and the count label should still show the pre-split counts.